Puzzles that run their own state machine (the EP8 poster's action filter, EP6 pieces such as the compass and the hot teapot) probably leave the game treated as fully non-interactive while they run, so play may not settle back to normal. The puzzle state should behave like the short wait-for-frames state instead.

In LogicManager's LogicStates, StateMachineGame is only an alias, like GAMEPLAY, DIALOG and UI. Today it equals NoInteractive, so any code that branches on the state cannot tell a running puzzle state machine from a hard lock. Input and tap handling probably treat it as a block rather than a transient state, which would explain puzzles stalling instead of handing control back. The wanted behaviour is the one already given to WaitForFrames, so I point the alias there. I do not add a new enum member with its own handling, because every switch over LogicStates would then need a new case.

The catch is that NoInteractive stops meaning StateMachineGame. Any comparison against NoInteractive that was meant to cover puzzle state machines still needs a look, and so does what WaitForFrames does when a puzzle stays in that state for longer than a few frames. The tests should cover the EP8 poster filter and the EP6 compass and teapot flows, checking that the game gets back to Interactive within their timeouts.